The farming loop has no end-to-end test. Nothing checks that a flax seed placed from the build menu grows through its stages, stays unharvestable until ripe, and then yields flax when interacted with. Flax also grows slowly enough that such a check would be expensive to run. I want flax to grow faster and the whole seed-to-harvest journey covered by a test.

Plants are registered in World through Plant(seed, product, a, b). Flax is currently Plant("SeedFlax", "Flax", 2, 8) and berries use 3, 5. I read the last number as the growth time, probably in seconds. The plant prefab seems to carry one child per growth phase, with only the active phase visible. A test has to run the world through both transitions, so 8 is slow for flax and for the test. I'll lower it to 4. I'll also pin the test's timing to that value rather than poking internals to skip ahead. Jumping ahead would hide a broken timer.

The new J20 test does the following. It opens the build menu with B, picks slot 2 with Numpad2, and places the seed at (2,0,5). It finds the networked clone (netId not 0) and encodes the phase as a string of which children are active. It expects "100", then "010" after Run(4), while ItemObject stays disabled so an unripe plant can't be picked. After another Run(4) it expects "001", with ItemObject and the CapsuleCollider enabled. Interacting must give 2 Flax, which I take to be the 2 in Plant(...), and destroy the plant, with no logged errors.